The yt-dlp refresh step and its run-once flag are named "Quick", which suggests a fast or partial fetch. In fact it brings yt-dlp up to its latest release once per run. Rename them to say what they do. Also tidy a few small leftovers nearby, with no change in behaviour.

In DownloadTools, FetchQuickYtDlpAsync runs at most once per run. It is guarded by the _fetchedQuick flag and returns early when ToolLocator.YtDlpPath is null. Its summary already says it brings yt-dlp up to its latest release, because TikTok changes under it often, and that a failure only goes to the log. The "Quick" name does not match that summary. The App startup comment, "refresh QuickYtDlp from its release", repeats the mismatch. I'll rename the method to FetchLatestYtDlpAsync and the flag to _fetchedLatest. The guard and HTTP logic stay as they are, so it is a pure rename. I'm not adding a new method next to the old one.

The caller in App.StartToolsAsync has to switch to the new name, and its doc comment needs rewording. I should search the whole project for any other callers. I'll also do some nearby cleanup. In EngineEpisodes, the empty if around _fetches.Remove becomes a plain call. In EngineQueue, the loop body becomes one line. In PlanViewModel, an interpolated string with no holes loses its $. No tests need changing beyond keeping the build green.